Several places that build the payload for an "addCredits" transaction store it in a dictionary named `d`, which tells a reader nothing. These include the rewarded-video ad handler and the admin credit commands. I want the name to say what it holds, so these call sites are easier to read and keep consistent, with no change in behaviour.

In the `ShowResult.Finished` branch of the ad callback, the code builds a `Dictionary<string, object>` called `d`. It puts `PersistantData.instance.rewardedVideoCreditAmount` under the key "amount" and sets the current Parse user's "credits". It then passes `d` to `TransactionManager.instance.addTransaction("addCredits", ...)` along with `onAddCreditsCallback`. The only problem is the name `d`. The Admin commands `setCreditBalance` and `addCredits` build the same payload the same way, so I'm renaming all of them to `parameters` together so the pattern reads the same everywhere.

This is a local rename and nothing else. The key, the value, the credit update and the callback all stay the same. I'm not pulling the dictionary setup into a shared helper. That would be a bigger change than this clean-up needs. `parameters` doesn't clash with any other local in that `switch` case, though it's worth checking the enclosing method scope. There's no new behaviour to test. Compiling the project and running a rewarded ad once should show credits still being granted.